Two combat moments feel wrong. With the tachi character (23000), a dodge pressed late in a back step, past about 70% of it, should start a fresh back step. Today it does not chain. With character 18000, if rage runs out during the fourth rage attack, that attack should play to its end with super armor still on, and the end-rage state should finish it. It should not be cut off or left without armor. Both need regression tests.

The back step probably only accepts a queued evade inside an input window that closes too early, or it ignores evade input once the step is under way. The result is that a late press is lost. The outcome I want is a window that opens from about 70% of the step and takes the dodge as a second back step. In the test I enter as 23000, press Keypad3, and confirm the state is Base Layer.Evade.BackStep. Then I poll in 0.03 s waits until normalizedTime reaches 0.75, with a bound of 40 tries so a broken animator cannot hang the run. I press again and wait 0.1 s. The state name cannot tell a new step from the old one, so I assert that the state is still BackStep and that normalizedTime has dropped below 0.5. That is what shows the step restarted.

For rage, I suspect the rage-ending path cuts the current attack or clears super armor at once. It should leave the end of RageAttack_01_4 to the end-rage state. The test fills rage and triggers it with Keypad5. It then presses Keypad1 until it reaches RageAttack_01_4, bounded to 30 presses. Next it sets rage to 1 so that it runs out within the next 0.05 s. It asserts that IsRaging is false, the attack state is unchanged, and Status's private superArmor field is still true, which it reads by reflection because the field has no public accessor. Whatever I change in the rage-ending code should probably leave rage attacks 1 to 3 as they are, which still needs a look.